The window-persistence test fakes a new game run by forcing a private static flag back on through reflection, then loading the save in the same run. It should instead check a real fresh start: launched with the save, the "Remember window positions" checkbox must come up unticked.

Right now the test switches persistence off and confirms that window_persistence.txt holds "0" and that no window_positions.txt is written for TestSave. To mimic a restart it then uses reflection to set WindowPositionPersistence.s_isEnabled back to true. After that it runs "load TestSave", opens Overlord and Windows, and expects "[ ] Remember window positions". The weak spot is the reflection step. It ties the test to a private field name, and it only resets one flag. Any other per-run state stays in place, so the test can pass even if a real startup never reads the file.

I plan to start a fresh example run with "--save TestSave" and then give the same clicks and "ui" command. That run probably begins with persistence on by default, the way a new game does. The file should then switch it off again, which is exactly what the comment claims. The assertion text stays as it is. The test should still confirm that the file contains "0" before the second run, that no positions file exists, and that the unticked checkbox appears with no manual reset of state. I still need to check that the fresh-run helper really starts from clean static state and reads the same save directory as the first run.